The installer's InstructionLoader exposes a misspelled public property, ChoosenPath, that holds the chosen install directory. Its callers in forms and tests repeat the typo. The misspelling should be fixed everywhere so the API reads correctly and stays consistent for anyone using it.

InstructionLoader is a singleton that carries the install directory in the settable public property ChoosenPath. It is set when an older version's install directory is detected and the product status becomes Reinstall. It is also set from the path-selection page's confirm handler. The main install form reads it for the Reinstall and silent Update cases. The name is just a misspelling of "Chosen." I'll rename the property instead of adding a correctly named alias and keeping the old one: every consumer is inside the solution, and a second property would only leave two names for one value.

Because it is a rename and not a behaviour change, every reference has to move together or the build breaks. That covers the loader's own assignment, the confirm-button handler, both reads in the install form, and the reinstall test's assertion. I still need to search the rest of the solution for any other references to ChoosenPath. A few nearby names could be tidied while I'm in those files, such as the errorTitile parameter and snake_case locals. The existing reinstall test, updated to the new name, should still show that ChosenPath equals the root directory after a reinstall is detected.